Pressing cancel while the cursor is on the password row of the title login window does not close the login as it should. Cancel should close the login window from either row, so the player can back out of the login prompt.

The title login window built for m_iWndTitleLogin has only two text rows, ID and PASS, and checkYesNoKey treats it as a two-row window. The cancel path swaps a row derived from m_iYesNoY (m_iYesNoY + 3), and from the password row that probably reaches a row index the window never had. Because of that, cancel from the password row does not end with checkYesNoKey returning -1. I'd rather give the window the row that cancel expects than special-case cancel inside checkYesNoKey, since that shared routine probably serves other windows too.

So I'm making the login window taller, with 0x7024 and 0x2024 instead of 0x7018 and 0x2018, and adding a third text row at 0x2018 that reads "Enter to type". That row also works as a hint, and the comment should explain why it is there. The test should call startWndYesNo, press key 0 once to move to the password row, then press key 5 and expect -1. It must clear each key afterward so later tests are not affected.